The character info panel does not compile: it treats `GUIMain` as a namespace and reaches the label styles through a doubled `GUIMain.GUIMain` path. The player name and rank labels should draw with the shared `GUIMain` label styles so the project builds again.

Right now the handler opens with `using GUIMain;` and draws the name and rank with `GUIMain.GUIMain._middleLeftLabel` and `GUIMain.GUIMain._middleCenterLabel`. But `GUIMain` is a class, not a namespace. Elsewhere it shows up as `GUIMain.Instance`, `GUIMain.GUIComponentGroup` and `GUIMain._middleCenterLabel`. A plain using directive cannot name a type, and `GUIMain.GUIMain` names nothing that exists, so the file cannot compile.

I could drop the using directive entirely. But the rest of the file probably refers to nested types such as `GUIComponentGroup` and `GUIComponent` without qualifying them. A `using static GUIMain;` keeps those names working and is the smaller edit. It does need a compiler with C# 6 support. For the two labels I'll write `GUIMain._middleLeftLabel` and `GUIMain._middleCenterLabel`, which is the form the new popup handlers already use. `GUICharEnergyInfoHandler` has the same mistake in its timer label and gets the same fix. Other handlers probably still need a search for `GUIMain.GUIMain`. The test that matters is that the project compiles, and that the name and rank labels still draw with their left-aligned and centred styles.